Electronic invoicing breaks in several places when sales come from the barcode counter form or when the tax service is offline. Contingency sales from the barcode form pick up the CAFC and contingency invoice number from the express form. An offline send that gets no reply crashes. The offline path can fail when the service date is missing. NITs larger than a 32-bit integer fail to convert. Printing and the comanda/number lookup use the wrong data source for electronic versus non-electronic and third-party invoices. Sales should complete and print correctly in all of these cases.

The CAFC and the contingency invoice number are always read from CamFacturacionExpress.frmCamFacturacionExpress. The nearby comment already says that the barcode sales form and the express form each hold their own contingency data. When a sale comes from the barcode form without a counter (_VentascodigoBarra together with Principal.codigoBarraSinMostrador), the express form's values are wrong or empty. So I choose the source form with that same condition in all three places: the CAFC read in the contingency block, the CAFC read after the offline fallback, and the contingency number assignment. That condition appears three times. A helper would be tidier, but I keep the inline ternary so this fix stays narrow.

When the tax service clock cannot be reached, the code switches to offline emission (_EnviarSiat false, _TipoEmision 2) and assigns fechaSin.fechaHora. In that situation fechaSin is probably null, so the assignment throws. I build a fresh HoraFechaDto with the server time, transaccion true and no messages. I do not guard the assignment with a null check, because a stale object from a failed call should not be reused either.

The NIT sent in the request DTO is converted with Convert.ToInt32. Many valid NITs exceed the Int32 range, and for those the conversion overflows. I switch to Convert.ToInt64. I still need to check that the target property on the DTO is a long, or this will not compile.

After the wait window for the SIAT send, a null response with _TipoEmision 1 is already treated as accepted with code 908. A null response in offline mode falls through to res.correcto and dereferences null. For offline emission the invoice is already meant to be stored locally and sent later. So I treat it as correct without a result code and without setting SinRespuestaSIAT. That keeps it an ordinary offline invoice and leaves the 908 tagging only for online sends.

The printing stage runs when _RegistraFactura holds and either dtingreso has rows or resultado.Success is 0. Mixing the two means an electronic sale can enter with data from the wrong source, and a non-electronic one can enter without rows. I tie the check to ActivaSFE: for electronic invoicing it checks resultado.Success == 0, and otherwise it checks that dtingreso has rows. Inside, the non-electronic print branch indexes dtingreso.Rows[0], so I make that else conditional on rows existing. The credit-slip section decides where the comanda and number come from based on Principal.ActivaSFE. For a third-party invoice (WL_FACT_TERCERO, nit different from _NitEmpresa) while WL_FACTERCERSFE is off, that invoice is probably not stored electronically. In that case the values must come from dtingreso instead, so I exclude that case from the SFE branch.

Tests should cover the following cases. A contingency sale from the barcode form without a counter should use that form's CAFC and number, and an express sale should still use the express form. An offline fallback with no service date should produce a valid fechaSin. A NIT above the Int32 maximum should be sent intact. A null response in offline mode should store and print the invoice without the 908 code. A null response online should still produce 908. A third-party non-SFE invoice under ActivaSFE should take its comanda from dtingreso. An electronic sale with a failing resultado should not reach printing.